The Form 15G/15H import code behind this page is hard to follow because many locals have names that say nothing about what they hold. Examples are single letters, `result` and `result1`, `ReValue`, `tempValid`, and lambda parameters `item1` and `item2`. Some names also mislead: the dictionary of seen branch/customer keys is called `CustomerID`, which looks almost the same as `item.CustomerID` and the local `CustomerId`. I want these names to describe what they hold, so the validation and bulk-import logic can be read and maintained safely. Import behaviour, error messages and results must stay exactly the same.

The parsing routine walks each line of the uploaded file. For every field it validates the value, fills a `Form15HBasic` or income item, and adds errors through `CreateErrorF15GH`. Several of the locals it uses make that flow harder to follow than it should be. The set of branch-plus-customer keys already seen in the file is a `Dictionary<string, string>` named `CustomerID`. The same block also reads the local string `CustomerId` and assigns `item.CustomerID`, so the three differ only in casing and context. The PAN lookup against `PANFromDB` stores its hits in `ReValue`. The later customer cross-checks use `result` and `result1`. The email check keeps its message in `tempValid`, and the DOB check returns its message or date into `_value`.

No logic needs to change. The job is to give each of these a name that says what it holds. The dictionary becomes `CustomerIDs`, plural and clearly a collection. `ReValue` becomes `panMatches`. `result` and `result1` become `validPanCustomerIDs` and `basicCustomerIDs`, because one comes from `PANNoValid` and the other from the basic-record keys. `tempValid` becomes `emailError`, since it only carries a message when validation fails. `_value` becomes `_dobResult`, since it is either the parsed date text or the error text, depending on `_isValidDOB`. The temp and Hungarian-style prefixes go: `tempDOB` becomes `DOB` and `iPinCode` becomes `PinCode`. The `FindIndex` lambdas use `branch` in place of `item1` and `item2`, which also stops them looking related to the outer `item`.

I could go further and merge the repeated `FindIndex` calls or replace the key-scan `Where` queries with direct lookups. That would change evaluation, though, and the `Contains`-based matching in particular would need its own review. A pure rename keeps this reviewable as a no-op. The sibling partial-class pieces need the same treatment so the vocabulary matches across the class. In `BulkImportForm15GH`, `b`, `s` and `r` become `isSuccess`, `branchCodes` and `referenceNos`. `DtBranch`, `result`, `result1` and `refcount` become `fileBranches`, `newBranches`, `existingBranches` and `panRefTable`. `BulkImportForm15GHIncome` gets matching names: `isSuccess`, `distinctBranches`, `distinctRefs`, `branchCodes`, `referenceNos` and `deducteeBranches`. The `Equals` overloads on `Branch` and `BranchOther` take `other` instead of `nonemployee`, and their bodies are otherwise untouched.

The risk is in collisions. Before I settle on `branch` as the lambda parameter, I have to confirm that no local called `branch` is in scope around those `FindIndex` calls in the parsing method. Depending on the compiler version, a lambda parameter with the same name as an enclosing local fails to compile. `BulkImportForm15GH` declares a `CompanyBranch branch`, but that is a separate method. `PinCode` and `DOB` as locals should not clash with `item.PinCode` or `item.AssesseeDOB`, which are member accesses. Still, if the page class has a field or property with either name, the local would shadow it silently, so that needs a look. Every remaining reference to the old `CustomerID` dictionary also has to move to `CustomerIDs`. That includes the later lookup in the income section, where the basic keys are scanned. Otherwise the build breaks, or worse, binds to something else.

The case-sensitive trap is `CustomerId` versus `CustomerID`. I will only rename the dictionary and leave the per-line string `CustomerId` and the `Customer` local alone. I also have to leave every error string, field index expression such as `(j + 1)`, and the `"-"` key format exactly as they are, because users see those and other code depends on them.

For verification, the project should compile cleanly, and importing the same sample files should give identical outcomes. A test should feed one file with a duplicate customer ID, an invalid branch code, a bad email, a bad pincode and a malformed DOB for form H. It should then assert that the error list holds the same messages at the same row and column positions. It should also cover a valid file, asserting that the same basic and income records, branch IDs and PAN assignments come out.